When the XML for the index's TopMenu entry is built, the TopMenu_mobj node is written whenever the mobj id reference flag is set, even if the HDMV title playback type flag is not. That node then carries an HDMV_Title_playback_type value that is not actually present. The node should only appear when both pieces of data are present.

Right now the TopMenu block adds a TopMenu element, its object type, and a Select_TopMenu_object node. It then writes a TopMenu_mobj child whenever IsTopMenuMobjIdRefFlg() is true. That child holds two values: HDMV_Title_playback_type from GetTopMenuHdmvTitlePlaybackType() and TopMenu_mobj_id_ref. The playback type has its own presence flag, IsTopMenuHdmvTitlePlaybackTypeFlg(), but nothing checks it. So an index that has the mobj id ref but no playback type still gets a playback type value, probably a default, written into the XML.

The smallest fix is to require both flags before the TopMenu_mobj node is created. I could split the node and add each value only when its own flag is set. But the two values belong together in the same structure, and a half-filled TopMenu_mobj would probably be just as unhelpful. The other parts of the TopMenu block stay as they are, and whatever follows this check still needs a look. A test should build indexes with each flag on and off and check that TopMenu_mobj appears only when both are set.